The content-pack loading test only covers a valid pack and a malformed one. A pack that parses but has no skills in it is never exercised. The test should also cover an empty pack: it must not break loading, and it must not change the expected skill count.

Today the test writes two files into the skills folder before `game.Restart()`. One is a serialized test pack and the other is a truncated `broken_pack.xml`. The test then asserts that `tempSkillTemplates.Count` is `originals + 1`. An empty-but-valid pack sits between those two cases. The loader has to read it and contribute nothing, and it must not treat it as an error or count it toward the total. I'll create one with `new ContentPack(..., "Empty", "Tests", 1).serialize()` in the same setup lambda, written as `empty_pack.xml` next to the others. Because the existing `originals + 1` assertion is unchanged, it pins down that the empty pack adds no skills.

Cleanup needs a matching `File.Delete` for `empty_pack.xml` alongside the other deletes. Otherwise the file stays in the folder and leaks into later runs. Separately, the SkillEditor list builder uses `Path.GetFileNameWithoutExtension` to get file names; it no longer takes element [2] of the split path.